The UI test suites that drive game clients through command sequences each run those sequences in their own way. The friends-and-clans tests have a private static helper that loops over commands. The clan-creation helper and the leaderboard tests build inline arrays and loop over them by hand. It is the same idea three times, and every new test file is tempted to write a fourth copy. Sending several commands to one client in a row should read the same everywhere, as a single call on the client itself, with no change to what the tests do.

Today the friends-and-clans test class has a static `Run(GameClient game, params string[] commands)` that does `foreach (string c in commands) game.Do(c);`. Most of the file goes through it: `MakeFriends`, `MoveToTeamRoom`, `JoinClan` and the test bodies. `CreateClan` does not use it. It writes out its own `foreach` over a `new[] { ... }` array and calls `game.Do(c)` on each element. The leaderboard tests follow that same inline-array pattern twice, once for moving alice to the team tab and once for moving her back to FFA. The behaviour is the same in all three places: each command goes through `Do` in order, with nothing between them.

The cause is where the helper lives. It is private to one test class, so other test files cannot reach it. They copy the loop, and even the class that owns the helper drifted from it in `CreateClan`. The helper really belongs on `GameClient`, next to `Do` and `Screen`. Moving it there lets every test write `p1.Run("click ...", "wait 0.5")`, and the client stays the subject of the call, the same as with `p1.Do(...)`.

Another way would be to move the static helper into a shared test utility class and keep the `Run(p1, ...)` call form. I prefer an instance method with `params string[]`. It reads in the same order as `Do` and `WaitFor`, needs no new class, and the leaderboard call sites become one line each. I could also make `Do` itself take many commands, but `Do` returns the client's answer to a single command, and the tests rely on that return value (for example, `Screen()` is `Do("screen")`). So a separate method that returns `void` keeps that contract clean.

The semantics have to match the old loop exactly. Commands go out one at a time through `Do`, so each still waits for its answer or throws the `TimeoutException` that `Do` already raises. The first failure stops the rest of the sequence, as before. An empty argument list does nothing. "wait" entries stay plain commands passed to the game, and the method adds no delays of its own. Nothing is returned, because no call site used a result from the old helper.

With the new method on `GameClient`, I delete the private static `Run` from the friends-and-clans class and change each `Run(x, ...)` call to `x.Run(...)`. I fold the `CreateClan` loop into one `game.Run(...)` call, keeping the string concatenation for name and tag. The two leaderboard loops become `alice.Run(...)`. The calls that send a single command and happen to use `Run`, such as `p1.Run("click OnlineFriendsTab")`, can stay on `Run`. They behave the same as `Do` there. Other test files probably have similar loops that are worth a look later, but I am limiting this change to the two I know about.

No new test is needed, because this is a refactor of test code. The existing friends, clans and leaderboard tests are the check. They must pass unchanged, with the same `WaitFor` targets and assertions on `Screen()` and `Log`. That confirms the order and blocking behaviour of the sequences are preserved. If I wanted to pin anything down, it would be that `Run` sends commands in argument order and stops at the first exception. The current scenarios already depend on both.